On the subscriber bio page, tapping "Register Company" does not reliably decide whether to move on to the company contact page. The choice is made only after the company submission comes back, but the button reads it before then. A company with a blank name should be refused with "Please fill all fields", leaving the user on the start page with nothing stored. A complete company should go straight on to the contact-person step.

Right now `AddCompany` awaits `AddNewConpanySubscriberSimTask`. Only after that returns does it set `canExecuteSaveCompany`, based on whether the returned company has a non-null `CompanyName`. The button's Clicked handler reads `canExecuteSaveCompany` synchronously. Because `AddCompany` is `async void`, the handler sees whatever value the flag held before, not the outcome of this tap. Navigation therefore follows a stale result. The form values are also never checked before submitting, so a company with an empty name still reaches the service.

The individual path already handles this. `AddSubscriberIndividualCommand` builds its KYC command, stores `CanExecute` into the flag synchronously, and only then executes. I'll give the company part the same shape. A new command builds `AddCompanyKYCCommand`, sets `canExecuteSaveCompany` from its `CanExecute` check of the company values, and executes only if that passes. The flag is then settled before the Clicked handler runs. `AddCompany` goes back to just submitting and no longer touches the flag or inspects the service's reply.

The page's company button still needs a look so it binds to the new command. I also need to confirm that `AddCompanyKYCCommand.Execute` probably ends up calling `AddCompany`. Tests should pin two cases for 74123456. An empty name must produce "Please fill all fields", stay on `SubscriberStartTabbedPage`, and store no KYC record. A full company must reach the contact-person, certificate and signature steps and end with a complete record holding the name and UIN.